Pushing while standing near more than one boulder moves every boulder in reach, including ones beside or behind the player. Only a boulder that lies ahead of the player, on the axis the player is facing, should move away. The others should stay where they are.

Right now the Boulder push code turns the player's forward vector and the player-to-boulder offset into puzzle space. It picks the dominant axis from `facing` and then steps the boulder opposite to the sign of `away` on that axis. Nothing checks whether the boulder is actually in front of the player. So a boulder to the side, or directly behind, still gets a step just because it is within reach. When the player stands between two boulders, both of them react.

The fix is to return early unless two things hold. First, the dominant axis of `away` must match the dominant axis of `facing`. Second, `facing` and `away` must have a positive product on that axis, so the boulder is really ahead and not behind. A product of zero also refuses the push, but an exact tie between the axes counts as the z axis. That leans toward doing nothing when the direction is ambiguous. I keep the step computation as it is.

The test should place the player between two boulders. Facing +z, neither boulder moves. Facing +x, only the boulder ahead moves one tile, and the one behind stays.